The fitting-session tests cover only the happy path. Two cases are untested. First, a hub signal the app does not recognise should be skipped, and the session should still end normally when the end signal follows. Second, a fitting link opened when no video call is running should not start a session. It should let the hearing aids go and leave the app able to take the audiologist's next call. Both need to be covered.

Right now this test opens the fitting link and hands everything to RunUntilTheHubEndsIt, so only the plain start-to-end flow is checked. Nothing shows what happens when the hub sends a CloudProSignalDto whose SignalToExecute is CloudProSignal.Undefined. I want the test to drive the session itself. It runs until consent and reads the SessionId. It then sends SignalReceived with Undefined, and after that EndFittingSession, each with the same session id and a new MessageId so neither looks like a repeat. It finishes with AssertTheSessionIsOver. If the unknown signal threw or stopped the handler, the end signal would never take effect, and that assertion would fail. The signal handling code probably still needs a look to confirm it skips unknown values rather than throwing.

The second case is a fitting push while _session.IsVideoCallInProcess is false. I pump until PairedHis.LeftHi is null and IsFittingSessionInProcess is false, meaning the aids were released and no session began. A push that left some state set could block the next incoming call, so the test rings through CallTests.Ring, declines, and waits until no CallForegroundPage remains. That page type needs the GalneNix.Views import.